In the VVGlobalJournal views, a cleanup helper carries the meaningless name `ed`, and the boolean parameters of `EnableView` and `Dispose` are called `A_0`. That makes these members hard to read and maintain. They should get descriptive names, with behaviour unchanged.

In this class the private method `ed` releases the state helper: it reads `mStateHelper` into a local and acts on it if it is not null. `Dispose(bool A_0)` calls `ed` inside a try when `A_0` is true, and the base disposal sits in the finally. `EnableView(bool A_0)` sets the `Enabled` property of the debit number, credit number, page number and row number fields. None of the names `ed` or `A_0` says anything about what the code does, so I want `ReleaseResources`, `disposing` (the usual dispose-pattern name) and `enable`.

This is a pure rename. No logic, ordering or try/finally structure changes. `ed` is private, so the only caller to update is `Dispose` here. The parameter renames on these overrides do not change their signatures. I am applying the same names to the matching `Dispose` overrides and the sibling `ec` helper in the other view classes so they read consistently. No new test is needed beyond checking that it compiles and the existing behaviour still holds.